Splitting a Mail.dat set by pallet/container or by container group fails when a piece unit has no quantity rows but still has a PAR row. The other split processes log such a piece unit and leave it out of every output set. These two should do the same and still produce both output sets. The tests for this case and for an RMR row of an unexpected ID type are also duplicated for these processes and never include a PAR row. All processes, including Segment for the RMR case, should be checked against the same rows.

In both split paths the group lists for a PAR row are built by concatenating the piece unit's groups with the component's groups. For container group that is `mpu_to_csm[...]` joined with `mprs_to_csm[row["1004"]]`. For pallet/container it is `mpu_to_group[...]` joined with `complist_cache[row["1004"]]`. The comment there already says Concat throws if either lookup returned null, so these lookups hand back null for a key they don't know rather than throwing. A piece unit with no quantity rows is in no container's set, so its key resolves to null. The MCR and MPU branches pass that null on to the existing "empty or unresolved group list is logged" handling. The PAR branch instead calls Concat on it and throws.

The fix is to treat a missing piece-unit group list as empty before concatenating, with `?? new List<string>()` in both places. I could skip the PAR row whenever its piece unit is unresolved, but the row is also tied to a component, and that component's groups are still valid. Coalescing keeps the component routing and removes the crash. It changes nothing for rows whose piece unit resolves. I'll reword the comment so it only claims Concat throws when the component lookup is null, because that is now the only case. I'm not touching the component side here.

The tests are where the gap hid. `SplitLeavesOutAPieceUnitWithoutQuantity` runs the MPU-plus-PAR scenario for AutoNonAuto, OriginDropShip and PhysicalPostalEntryPointAndFacilityType. A separate `SplitLeavesOutAPieceUnitWithoutQuantities` covers PalletContainer and ContainerGroup, but it writes only the MPU row. With no PAR row it never reaches the failing branch. The RMR case is split the same way: one shared theory, plus a second one for Segment, PalletContainer and ContainerGroup that builds its own set with an ID type of "S".

I'll fold the separate tests into the shared theories and delete them. `SplitWithRows` gets an optional `type2` argument, default "S", that it passes to `MakeSet`. PalletContainer needs "P" to produce two sets, as `SplitsByPallet` already shows. Both theories take an optional `type2` parameter, and only the PalletContainer data row supplies "P". ContainerGroup runs with the default and a components-enabled set, like the others. The old standalone test used "P" for it, so I still need to confirm it yields two outputs under "S". The RMR theory also gains Segment, so every process faces the same RMR row with ID type "X" and its RMS row.

One consequence is that the piece-unit scenario for PalletContainer and ContainerGroup now runs against a set built with components, not the plain set the old test used. The PAR row's component "00000001" then has to resolve in `mprs_to_csm` and `complist_cache`. If it doesn't, the component lookup would be null and the component-side throw would surface instead. That is worth watching when the new data rows run.

The tests should pin down three things for every listed process. The split completes, and there are exactly two output sets. The quantity-less piece unit "00003" appears in none of them, now with a PAR row present. For the RMR theory, neither the odd-typed RMR row nor its RMS row lands in any output. Together these catch the null Concat on the PAR path and keep the five processes behaving alike.